On the Aggiornamento Listini form, the Polar price list never shows when it was last updated. Label28 stays blank, while the other suppliers display their update date or "(Mai)". Polar's label should show its date from DateListini the same way, so users can tell whether that list is current.

CaricaDatiPolar is an empty Sub, so nothing fills Label28. CaricaDatiDiesse already reads its supplier's row from DateListini. I'll do the same for Listino='Polar': open objConnection if it is closed, run a reader, and take the third column (Item(2)) as the date string. If that string is "00000000", the label shows "(Mai)". Otherwise it shows the yyyymmdd value split into "(yyyy/mm/dd)". Copying the Diesse lookup keeps the Polar label consistent with the rest of the form. Writing a shared helper that takes the listino name and the label would be tidier, but it would mean touching every other loader, and that is out of scope here.

For edge cases: if there is no Polar row, or Item(2) is null or shorter than eight characters, the code throws. The Catch falls back to "(Mai)". The connection is closed afterwards only if it is open. AggiornaData probably writes the 'Polar' key, but I still need to check that it uses exactly that spelling. A test should seed a Polar date and check the formatted label, and also check that a missing row shows "(Mai)".